The subtitle loader passes its load callbacks to GeneralResourceLoad.LoadResource using verbose explicit delegate construction (new System.Action<string, UnityEngine.Object>(this.OnLoaded)). This is noisy and harder to read. The aim is simpler, idiomatic callback passing with no change in behaviour.

In Update, LoadSubtitle asks GeneralResourceLoad to load the "SubtitleLabel" resource and then disables itself. The OnLoaded handler sets up the new GUI transform and loads "VideoSkip" with OnGotVideoSkip as the callback. Both calls wrap the handler in an explicit new System.Action<string, UnityEngine.Object>(this.X). That wrapping adds nothing. The handlers already take (string, Object), and inside a MonoBehaviour Object is probably UnityEngine.Object, so C# method group conversion builds the same delegate without being asked.

My plan is to pass OnLoaded and OnGotVideoSkip as plain method groups. A lambda wrapper would add another layer for no gain. I still need to check that LoadResource has only one overload whose second parameter is a delegate type. If there is more than one, the bare method group could become ambiguous, and I would have to keep an explicit type. Nothing else needs to change. Behaviour stays the same: both resources load and their callbacks still fire, which a quick play-mode check can confirm.